The internal state fields of SF_MutingSeq_V1_00, such as InternalState, InternalS_MutingSwitch11, the Q_R_TRIG_* and Q_F_TRIG_* edge flags, and Q_TON_MaxMutingTime, are tagged with a field kind that does not match how function blocks across the project now classify their members. Ordinary instance variables of other blocks are tagged FieldType.Var, but these still carry a separate "internal" kind. Tooling that reads the __Field attributes therefore treats this block's state differently from equivalent state elsewhere. The muting block should declare its per-instance state the same way every other block does, so that it is processed consistently.

In SF_MutingSeq_V1_00, inputs and outputs are tagged with FieldType.Input and FieldType.Output, for example Error and DiagCode. Every other persistent scalar member of the block is tagged FieldType.Internal. That covers the InternalS_* latched copies of the inputs, the ushort state words InternalState, InternalState1, InternalState2 and InternalDiagCodeX, InternalStateActiveStoreMaxMut, the R_TRIG and F_TRIG output mirrors, and Q_TON_MaxMutingTime. Semantically these are plain per-instance variables that keep their values between cycles, which is exactly what F_TRIG's private M field expresses with FieldType.Var.

The wider effort is to collapse the field-kind vocabulary into a few meaningful categories. In other blocks, Internal becomes Var, while Static, CLASS_VALUE, CONST_WORD and raw casts like (FieldType)10 become Constant. Raw casts like (FieldType)18 and (FieldType)19 become Input and Output. The "Internal" kind probably has no behaviour distinct from Var. It only splits one concept into two names, so anything that walks the attributes has to recognise both. I change this block to match SF_OutControl_V1_00, SF_Equivalent_V1_00, SF_EDM_V1_00 and SF_GuardMonitoring_V1_00, which are getting the same treatment.

I could keep Internal as an alias of Var in the enum, but that would keep two names alive for one thing and invite new code to use the wrong one. Leaving this block untouched while the others move would produce exactly the inconsistency I want to remove. So every Internal tag in this block becomes Var. I keep the rest of each attribute the same, all zeros and false. The field names, types and declaration order also stay as they are, so the block's layout does not shift.

Edge cases are few. The nested function-block instances such as F_TRIG_S_MutingSwitch11 have no __Field attribute and stay that way. This block uses the __Field spelling rather than __FieldAttribute. Both refer to the same attribute class, so I leave the spelling alone. The ushort fields and the bool fields are handled identically. I need to confirm that nothing in this block relies on the old kind. If FieldType.Internal is removed from the enum, any other file that still uses it would stop compiling. I still need to check the remaining blocks and whatever consumes these attributes, such as a loader or layout calculator, for branches keyed on Internal. Those branches would have to fold into the Var path, or they would silently skip these fields.

I also have to make sure Var is already handled everywhere Internal was. Otherwise state fields could be left out of instance storage or persistence, and a muting sequence would lose its state between scans.

A test should reflect over SF_MutingSeq_V1_00 and assert that every non-input, non-output public scalar field carries FieldType.Var, and that no field in the assembly uses a kind outside the consolidated set. A behavioural test should run the muting sequence across several cycles. It should check that InternalState and the edge-detector flags persist as before, for example that a rising edge on S_MutingSwitch11 is seen once and not again.